The swing test assumes that rebuilding a worn-out swing always costs exactly one gem. That is no longer how repair is priced. The swing is rebuilt for its shop price. When the player has none of the wood or stars that price calls for, the missing amount is converted to gems and a second confirmation appears. The test should follow the real repair flow and check that the right gem amount is charged, so it stops failing on a fixed number.

Today the test taps the swing away from the sheep, confirms once with "ButtonYes", runs for a while, and then asserts that the gem count fell by exactly one, the decay value is back to 1, and the sheep can use the swing again. Repair now charges the item's shop price. Early in the game the player has no wood or stars yet, so the price is probably turned into a gem cost and a second "ButtonYes" is needed to accept paying in gems. With a single confirmation the repair probably never finishes, and the hard-coded loss of one gem does not match what is actually charged. I compute the expected cost the same way the game does. I look up the swing's price through GlobalGameObjects.ShopItemHolder.GetItem(ItemEnum.ItemSwing).itemPrice and pass it to ResourceManager.GetGemCostForMissingResources. Putting a new literal in the test would break the next time prices are tuned.

The cost is read before the taps, while the resources are still at their starting amounts, so it reflects the missing resources at the moment of purchase. I add the second confirmation with a comment saying why it exists. The assertions then check that gems fell by the computed cost, that decay returns to 1, and that the swing is usable again. I also rename the test, since a "gem" no longer rebuilds the swing; its price does. Nothing else needs to change. If the player ever starts with wood or stars, the second prompt may not appear, and this test would need revisiting.